In the account tree, a parent account's balance column shows only what its sub-accounts hold and leaves out the parent's own balance. A parent should show its own balance plus its sub-accounts', so the figure matches the money actually held there.

For rows with a real account id, the drawing handler in the tree currently branches on node.HasChildren(). A parent row goes through DrawTotal with a flag of AccountType >= 10, which probably sums only the children. A leaf row draws its own Balance formatted with "N", right-aligned. So an account holding money directly, and also having sub-accounts, loses its own amount in the displayed total. Rows with a negative id still go through DrawTotal unchanged.

I want one path for every real account: its own Balance plus ComputeBalance(id, AccountType >= 10), drawn the way leaves are drawn now. I still need to confirm that ComputeBalance sums descendants only and returns zero for a leaf, so leaf rows keep their current value. I also need to check that it does not add the parent's balance a second time. The test should draw the Bank row with 100 of its own and a sub holding 20. It should then draw it again with Bank alone holding 120 and the sub at zero, and the two rows should match pixel for pixel.